Expense reports are already limited to their owner unless the user holds the security administration permission. Their report details are not. Any signed-in user can list every ReportDetail, or fetch one by id, and so see line items from other people's reports. Details should follow the same rule as their parent report. Owners see only their own details, and administrators still see all of them.

In the data service, the static hooks for ReportDetails take the incoming IQueryable for Single, SingleOrDefault and All and return it unchanged. Nothing filters details. The ExpenseReports side already has a preprocess method that adds a UserName == Application.User.Name predicate unless the user has "Microsoft.LightSwitch.Security:SecurityAdministration". I'll write a matching private ReportDetails_All_PreprocessQuery. A detail doesn't carry its own owner, so the predicate has to go through the navigation, x.ExpenseReport.UserName. I'll call it from all three hooks, not just All, so a lookup by id can't get around the filter. Single and SingleOrDefault each take their own incoming query from args[1] rather than building on the All shape, so reusing one method keeps the rule in a single place and mirrors how the report queries are built.

Edge case: a non-admin asking for another user's detail by id should get null from SingleOrDefault. Single should probably throw, the same way ExpenseReports_Single does. The tests should check three things. Bob's ReportDetails_All is empty. Bob gets null from SingleOrDefault for Alice's detail id. An admin signed in with SecurityAdministration can still load that detail through Single.